The Shopify stock sync puts each stock row's available quantity where its warehouse belongs, so quantities are probably reported against the wrong location or none at all. Each variation's stock should be tied to its real warehouse, keeping its physical quantity, so shop levels match the back office.

For each item, the stock export builds a list of triples from item.Stock. The key has the form ItemID-ColorID-SizeID so that it matches variation EntityIDs. The second slot holds s.AvailableQty and the third holds s.PhysicalQty. The generic type g is an unclear name, but the code that reads this list probably treats the middle value as the warehouse, with the physical quantity as the amount to set. Putting available quantity there means the warehouse lookup gets a stock figure instead of an id. So the bug is in how the triple is built, not in what reads it.

The smallest fix is to pass s.WarehouseID in that slot. The key and the third value stay as they are. I still need to check that WarehouseID fits the double slot without losing anything, and that the code reading the list really maps that value to a shop location. A test should sync an item whose stock sits in more than one warehouse. It should then check that each variation's level lands at its own location with its physical quantity.